The attribute search form (frmAttrbutF) only accepts a clsJALRIVIAEleTab as the element table it works on. The same form should also work for other element-table classes, such as the MDA engine's element tables, so it can be reused instead of duplicated.

Today frmAttrbutF declares Selat as clsJALRIVIAEleTab, and both Setup and Retrn take that type as well. Because of this, any caller holding a different element-table class cannot pass it in. The form itself only uses members by name, such as Selat.NAvl, and Retrn compacts the available list in place. Other forms that share this pattern, TitSrch and frmTitOrderF, have the same problem. TitSrch is tied to clsMDAEleTab and frmTitOrderF to clsJALRIVIAEleTab.

I could add a shared interface or base class for the element tables. That would mean changing every element-table class. Instead I will type Selat and the Setup/Retrn parameters as Object and rely on late binding under Option Strict Off. This only works if every table class exposes the same member names. TitSrch uses AvlID while it expects IAvl, so I will switch it to IAvl. I still need to check that each table class really has NAvl, IAvl, Display and IFullTable. A test should run Setup and Retrn with both table types. It should confirm that cancel leaves NFndO and SelAtO untouched, and that compaction keeps the selected entries in order.